When a button has only some content padding sides set explicitly, for example only ContentPaddingLeft, the sides left unset end up with NaN padding instead of the padding the density would give them. The layout breaks and users cannot override a single side. Each unset side should keep its density default while the set sides replace theirs.

Right now thickness3 is first filled from the density switch. Then, if any of ContentPaddingLeft, Top, Right or Bottom is not NaN, the code builds a new Thickness straight from all four model values. The unset sides stay NaN in the resulting Thickness, and the comment above the block describes this as intended. So setting one side throws away all of the density padding, and the NaN that stands for "unset" ends up being used as a padding value.

I am keeping the outer "any side set" guard and making the merge per side. Each side takes the model value when it is not NaN and the value already in thickness3 otherwise. I prefer this to dropping the guard and always rebuilding the Thickness, because the guard keeps the no-override path exactly as it is now. I also need to rewrite the comment so it says sides fall back to the density value. The later Icon display-type handling still works on thickness3, so it should see the merged values. That may change how icon buttons look, and it probably deserves a look. A test should set only one side under a few density settings and check that the other three sides equal the density defaults. A second test should confirm that setting all four sides still overrides fully.